Several methods in the core device-communication class use local variable names that say nothing about what they hold: yy for the sorted, de-duplicated PNU list, ss for both the split parameter key and a status code, paramz for the read-collection entry, and ColumnValuezzzng for a loop variable. That makes the PNU bucketing, the RPC write path and the slice-update loop hard to read and review. Please give these locals descriptive names so the intent is clear from the code itself. Behaviour must stay exactly the same. No logic, control flow or public surface should change.

In this class the same small routines appear more than once, each with cryptic locals. In three places the code collects PNU values by reading the PNU column from each parameter and parsing it with int.Parse. It then sorts and de-duplicates them into yy, and when yy has any elements it passes yy.ToArray() to SplitArray to fill mReadPNUBuckets or mSpecialPNUBuckets. If the list is empty, the field keeps its previous buckets. I want yy to become sortedPnus, because that is what the OrderBy/Distinct sequence is. The guard with Any() and the assignment stay as they are.

In the two write paths that handle a parameter key containing '#', the key is split into ss. ss[0] is then used both to look up mParameterCollection and as the key for mDYConfigMgr.WriteRPCSingleData. I'll rename the array to keyParts. The redundant ToString() on ss[0] is already a string. It is tempting to drop it, but I'll leave it alone so the change stays a pure rename and the diff stays trivially reviewable.

Elsewhere ss means something different. In the slice loop, it holds the int returned by UpdatemParameterCollection. That value is assigned to status, compared against Constants.CORE_SUCCESS and READCOLLECTION_EMPTY, reset to success in the empty case, and passed to ICONTROLLER.UpdateStatus on failure. Using one name for a string array in one method and a status code in another is exactly the confusion I want gone, so this one becomes sliceStatus. I need to rename every use inside that loop, including the reassignment in the READCOLLECTION_EMPTY branch, so nothing still refers to the old name. The Index/TakeIndex/quo handling does not change.

The GetOrAdd result in the method that adds to mReadParameterCollection becomes readParameter. The comment there notes that GetOrAdd stores a copy, so the live mParameterCollection entry is not polled directly. The new name at least makes clear it is the read-collection entry. The foreach in the menu-search code over columnValueNameList becomes columnValueName. It is used in the ToLower comparison against the text after MENUSEARCH_SECTORKEYWORD and passed to isGroupContainsKeyword. Casing follows the usual camelCase for locals.

I considered folding the three copies of the PNU bucketing into a helper, since the code clearly invites it. That would change structure and risk subtle differences. The special-list copy writes a different field, and the third copy continues straight into mReadPNUBuckets.ToList(). So I'll keep this to renames and leave any consolidation for a separate change. The same cleanup is happening in sibling files, such as obj4/obj2 becoming productSpecificInfo and FilePathtt becoming FilePath. Those are independent and need no coordination here.

Since these are all locals, nothing outside each method sees them. The only risk is a missed occurrence, which the compiler would catch, or a new name shadowing an existing one in the same scope. I should check that sortedPnus, keyParts, sliceStatus and readParameter don't already exist in their enclosing methods. Tests should confirm behaviour is unchanged. Bucketing from a duplicated, unsorted PNU list should produce the same buckets as before, and an empty list should leave the field untouched. A '#'-suffixed key should still write using the prefix. The slice loop should still report success when the read collection is empty.